The static logging helpers in modOutputLog do nothing. SQL text, messages and exceptions passed to them are dropped, and the error-plus-module overload builds a string and throws it away. Calls through these helpers should end up in Applog.txt in the working directory, so failures can be diagnosed from the log.

Right now the branches of the object-taking OutputLog test whether objSQL is a string or a string array and then do nothing with it. The overloads that take a ref message or a ref Exception only pass objSQL along and ignore the message and the exception. The overload taking a module name and an exception builds a "错误信息／模块名称／方法名称" string and never writes it. ApplicationLog.Instance already has OutputLog(string) and OutputLog(strModule, e), and the second builds the same text, so I'll call those instead of keeping a second copy of the formatting. Each array element becomes its own line. The message overload forwards msg. The exception overload forwards ex.ToString(), or null when ex is null, so a null never throws here.

The trace listener probably buffers its output, so both ApplicationLog methods need to flush after each write. Otherwise a reader won't see the text until shutdown. A test should write a marked SQL string and a thrown exception through modOutputLog. It should then read Applog.txt with shared access and check for the SQL text, the "模块名称： " line with the module name, and the exception message.